A C# uint shifted right is emitted as ActionScript >>, which shifts copies of the sign bit in. Any uint with the top bit set then comes out with the wrong value. C# fills a uint from the left with zeros, so the output should match that. This keeps unsigned bit-twiddling code, such as hashing and packing, correct after translation.

At the moment VisitBinaryOperatorExpression in PreserveIntegerMathSemantics visits the operands first. It then bails out straight away unless IsArithmetic(expression.Operator) holds, and only after that asks _typeInference for the type. Shifts probably don't count as arithmetic, so a >> whose result is uint is left as it is. In ActionScript that is an arithmetic shift, which is wrong for uint values whose top bit is set. The fix has to know the expression's type, so I move the type lookup ahead of the IsArithmetic check. Then, when the operator is ShiftRight and the type's MetadataType is UInt32, I switch it to UnsignedShiftRight. After that comes the IsArithmetic check, which returns null for non-arithmetic operators as it does now. One side effect is that non-arithmetic operators now pay for a TypeOf call. Unknown types still return null before anything is touched.

Doing the swap in this transform keeps the int-versus-uint handling in one place. I'm relying on the type of the shift expression, not its left operand, to reflect C#'s rule that a uint shifted gives a uint. A signed int >> must stay >>. The class summary needs a line about this. A test should check that a uint >> becomes >>>, and that an int >> stays unchanged.